When a player turns vibration off in the options menu, the choice does not survive a restart: on the next boot vibration comes back on. The vibration setting should persist across launches like the other preferences, such as language and continues.

The boot path in shooterRoot reads Speed, SaveIndex, Language, GraphicOption, TextureSize and OnlineService from ObscuredPrefs, but it never reads useVibration. So whatever the player toggled is lost once the app restarts. The fix is to read the "UseVibration" key alongside the other options during load. Its default is true, so a fresh install, or an older prefs file without the key, still vibrates. I still need to check that the save path writes the same key name under PlayerPrefsSave. Otherwise the read will always return the default.

The boot test in StartJobsTests already fits this. It sets some prefs, saves them, keeps the prefs file, reboots with a different system language and asserts the values survive. I'll extend it to toggle vibration off through the real UI, by pressing ButtonSet_option and then Button_UseVibration, before PlayerPrefsSave. Then after the reboot it asserts !p.useVibration. This pins both the toggle and the round trip through the saved file.